The managed interop declarations for the archive task accessors TaskDataParameters and TaskDataToObject still declare that they return pointers to CINEMA.AttrObject. The native side now probably exposes that object as CINEMA.Attribute. These two signatures no longer match the rest of the interop surface, so the project either fails to build or hands callers a pointer of the wrong managed type. The two accessors should return the current attribute type, so callers can read task parameters and the task's object form without casts. Existing code that uses System.Attribute should keep compiling.

Module1 holds a flat block of unmanaged externs for the ARCHIVE.TaskData accessors: id, job id, name, source dir and file, start time, system-task flag, plus the two that hand back an attribute object. Those two are TaskDataParameters and TaskDataToObject, and both are typed as CINEMA.AttrObject*. Everything else in the block uses primitive or char* returns, so only these two depend on the CINEMA attribute type's name.

The native attribute type surfaces in CINEMA as Attribute. The simplest fix is to retype both return values as CINEMA.Attribute*. The calls return a pointer and use PreserveSig, so only the managed view changes, not the calling convention or the value passed back. I could keep an AttrObject alias and cast at each call site. That would leave two names for one native object and push unsafe casts into callers, so I'd rather fix the declaration once.

The catch is the name itself. A type called Attribute in CINEMA collides with System.Attribute wherever both namespaces are imported. In NMDB, the DefAttr helpers in CinemaObjectDescr and the similar descriptor build Attribute[] arrays for PropertyDescriptor, and those must be spelled System.Attribute so they stay BrowsableAttribute arrays. Nearby code that names AttrGetFilter for the GetFilter2 indexer result probably breaks along with the rename. Since that result is discarded, var is enough there. A CINEMA.SharedBuffer stub also needs declaring alongside the other placeholder structs. I still need to look for any caller that stores these two results in an AttrObject* local or passes them to another extern expecting the old type.

A build of the whole solution is the first check, specifically that no ambiguous-reference error remains anywhere Attribute is used unqualified. Beyond that, a test should create or load a TaskData and call TaskDataParameters and TaskDataToObject. It should confirm the returned pointer is non-null for a task that has parameters, and that it can be passed to the existing CINEMA attribute accessors without a cast. It should also confirm the property grid descriptors still report Browsable(true).